On the cash-closing screen (FecCaixa), two actions open a modal dialog that changes cash figures: editing a payment form and adding a cash adjustment. When the dialog closes, the screen still shows the old totals until the date is touched again. It should show the updated figures right away, so operators do not close the register on stale numbers.

In FecCaixa, btnIncVal_Click opens AcerCaixa with ShowDialog and then returns. The payment-form edit handler opens AtuFPgto the same way, but only when dgv6 has at least one row and Login.wUnidadeAcesso is empty. Neither handler reloads anything afterward, so the grids and totals stay as they were before the dialog. The form probably already has its reload logic in dtpData2_TextChanged, the handler that runs when the second date changes. Calling that handler right after each ShowDialog returns reuses the existing refresh path. I prefer this to writing a second reload routine that could drift out of sync with it.

Each handler passes its own sender and e through. I still need to check that dtpData2_TextChanged reads the date from the control and not from sender. The reload runs even if the user cancels the dialog, which costs an extra query but does no harm. For the payment-form edit, I keep the call inside the existing If, so no reload happens when the dialog is not shown. A test should change a value in each dialog and confirm that the totals update without touching the date.